When a voucher has no tag, the ledger pages ask for GST returns credentials with tag master -1. No credentials row uses that id, so the GSTIN and GST user lookup fails before the GST network call. An untagged voucher should fall back to the company's own credentials (tag 0).

GetReturnsCredentials queries cGST_ReturnsCredentials with iTagMasterId passed through unchanged. The company's own row is stored under 0. A voucher without a tag probably arrives as -1, so nothing matches, and the method likely returns false with a "no row kept" message. I could make every caller map -1 to 0. But the ledger pages are the only consumers, and clamping once at the query is simpler. Math.Max(iTagMasterId, 0) sends any negative id to the company row and leaves positive tag ids alone. The doc comment should say that -1 means the company's own.

A test should check that -1 and 0 return the same GSTIN, user name and state code, and that a positive tag still reads its own row. I still need to confirm whether any caller relies on a negative id failing.